Screens that show a battler's standing have no single place to ask how far each attribute stands above or below its base right now, or which elements the battler's current states hold. They also have no clean way to treat the battler as an actor. Each caller has to work these out on its own, and the comparison with what the worn equipment gives can drift out of step.

The battler already knows the bonus on each attribute slot through plus(slot), and it knows its states. But it gives nothing back as a whole, so a status or comparison view has to loop over slots and states itself. The actor side is getting matching per-slot and per-element arrays for the worn equipment: a param_change added at each piece's param_index, and a count of pieces per element. I want the live counterparts on the battler, built the same way, so the two sets of arrays line up index for index. That is better than having each screen rebuild the numbers.

For attributes I return nine ints and fill slots 1 up to 8 from plus. Slot 0 stays zero, the way the equipment array leaves it unless a piece targets it. For elements I size the array from the system's elements list and count each state holding each element. States with a null element_set are skipped, and indices outside the array are dropped instead of throwing. I also add a cast to Game_Actor that is null for other battlers, so callers can branch on it.

Tests should pin down these points:
- the array lengths
- that slot 0 stays zero
- that two states sharing an element count 2
- that an out-of-range element is ignored
- that the actor cast is null for an enemy